In the cable-loss editor, each mode's tab has band check boxes in its filter panel, but unticking a band does nothing to the loss grid. Every frequency row stays visible whatever is ticked, so there is no way to narrow the view to the bands being worked on. Unticking a band should hide the rows whose frequencies fall in that band, and ticking it again should bring them back. Hiding must only affect the view. Pressing OK has to save the full tables unchanged, including rows that are hidden at the time.

Today the editor fills each mode page's grid from its loss table and stops there. The filter panel's band entries (filter._bandInfo, each a ModeInfoBase.BandInfo with a Select flag and uplink and downlink min and max) are never consulted, so the boxes are decorative. I plan to store the bands on the ModePage. I will subscribe to each band's PropertyChanged and run a single pass that sets row.Visible. A row is visible when no band filter exists or when some ticked band's uplink or downlink range contains its frequency, with the bounds inclusive. I also call the same pass after the grid is first filled. GSM has no band table and FilterBT has a single band and no boxes, so for those Bands stays null and every row shows.

I do not delete or rebuild rows on untick. Toggling Visible keeps the rows in the grid, so OK still writes them, and the data cannot be lost by filtering. That leaves one risk. A hidden row that was already selected would still be hit by Delete without the user seeing it, so I clear Selected on any row I hide.

The test should drive the real form on DUT 1. On one tab, unticking a band should remove that band's frequencies from the visible rows, and ticking it again should return exactly the same set. On another tab, unticking one band should leave only the other band's rows. Then it should untick a band, press OK, apply the config, reload in a fresh run, and check that the loss tables match the snapshot taken before any edits. That proves hidden rows survive the save.